The command classes, starting with SetFooterRangeCommand, still declare themselves in the DevExpress.SyvoRia namespaces and use SyvoRiaStringId for their captions and descriptions. The rest of the spreadsheet code expects DevExpress.XtraSpreadsheet.Commands and XtraSpreadsheetStringId. These files need to follow that naming so they resolve and build alongside the rest of the code, and so their menu captions keep resolving.

SetFooterRangeCommand marks the footer area under the defined name FOOTERRANGE, and it does not allow overlap with the detail range. It lives in DevExpress.SyvoRia.Commands and imports DevExpress.SyvoRia.Localization. It overrides DescriptionStringId and MenuCaptionStringId with SyvoRiaStringId values such as MenuCmd_MailMergeSetFooterRangeCommand. The same pattern repeats across many command files, including PasteContentCsv, CommentShowAllCommand, EditingMergeCellsCommand and the chart and auto-sum groups. The command logic is fine. The naming is out of step with XtraSpreadsheet, so the overrides probably no longer match what the base classes declare.

I won't add aliases or keep both names, because that would split the codebase further. I rename directly instead: the namespace becomes DevExpress.XtraSpreadsheet.Commands, the using becomes DevExpress.XtraSpreadsheet.Localization, and the enum becomes XtraSpreadsheetStringId with the same member names. The range name, command Id and ImageName stay as they are. Every other file still on SyvoRia needs the same treatment, including Model usings and the Commands.Internal namespace. A build is the main check. A test should confirm the command's Id, its FOOTERRANGE name, and that the caption string IDs still resolve to the expected localized text.